The recharge gift tab in the activity panel has no end-to-end test, so nothing checks that it behaves correctly for a signed-in player. We need a test for the flow a player actually goes through. The tab should show the amount already recharged, each step's threshold, and which steps are locked, plus the event's date range. A locked step should only preview its pack and never send a claim. A reached step should be claimable exactly once. After claiming, that step should show as done and the tab's red-dot badge should go away. Without this test, a regression in the claim or lock logic could ship unnoticed.

The test class already drives the game through a TestServer and a PlayerSession. For example, an earlier test counts claim_cart_list requests to prove a claim happened. The recharge gift tab sits under Tag05 and has nothing like that. I want one scenario that uses the team fixture's data: 50 recharged, a x30 step and a x100 step, and no third gift. With that data, Gift0 should be open and Gift1 locked. I assert on the Lock child and check that Gifts/Gift2 is absent, so an extra stray slot would also fail the test.

The LeftTime text probably fills in after the tab opens, so I wait for "Event time:" before comparing the full December 1 to December 31 string. I don't read it immediately. For the locked step, the important thing is the negative case. Clicking it must open ItemGroupInfoControl as a preview, showing the pack name and description, while claim_recharge_gift stays at zero requests. Checking only the UI would miss a client that sends a claim and just ignores the error.

For the reached step, I check that exactly one request goes out and that the server log contains eid=1101 iid=3. That pins the event and item ids the client sends. The reward popup should mention 2000. After closing it, Gift0 should have Done and no Lock, and the Tag05 ActiveTaskTag Gift badge should be gone. That shows the badge is gone after the claim, though the test never checks it was shown before. This needs no production change, only the fixture data the team server probably already seeds. I still need to confirm that data matches these values.